Wiring a generated object as a saved click button takes the same four steps, repeated in several scene builders: add a SavedClick, add a Button, set the target and set the method name. Every tank slot-group call also passes the same "inactive" flag. This repetition is noisy and easy to get wrong. One shared way to do each is wanted.

Right now, each place that makes a button adds a SavedClick to the object, gives it a freshly added Button, and assigns the target and the method name by hand. That happens for the ranking rows, the random-ads reward's watch and quit buttons, and the shop price buttons. These are the same four lines with only the object, target and method changing. I'll put a static helper on SavedClick itself. It takes the GameObject, the MonoBehaviour target and the method name, and it does the same work. A helper in Kit or SceneKit would also work. Putting it on SavedClick keeps the knowledge of its own fields in one place. Behaviour shouldn't change: the same components with the same assignments, though on the ranking rows the RankingView is now added before the SavedClick and Button, not after them.

SlotGroup has the same kind of noise. Both callers pass false for its active flag, so I'll drop the parameter and always create the group inactive. I'll also note in its doc comment that the group stays hidden until the tank is shown. A test should check that each wired button ends up with a Button component and the right target and method. It should also check that slot groups start inactive.